The summary comment on the StylesAndToolsTests class lists what its dialog tests check, but it leaves out one case: a picture rotated twice in Bilder verwalten ends up upside down. The comment should name that behaviour too, so readers know it is covered.

The XML summary on StylesAndToolsTests describes the dialog scenarios in user terms. Among them are the add-page dialog staying open after a failed check, the picture browser listing and handing back pictures, and the update message's "Was ist neu?" link. It says nothing about turning a picture in Bilder verwalten. A test for turning twice probably exists or is being added in another part of this partial class, and the summary should mention it. I still need to check that.

The fix touches only documentation. I add one clause after the picture-browser items, since it belongs with the other picture behaviour. I keep the plain phrasing used elsewhere: turned twice, it stands on its head. Nothing else in the code changes. The clause should match what the test actually asserts, which is that after two rotations the picture is upside down.